The test code comments point to migrations and evaluators by bare numbers such as "the 023 migrations", "the 011 bundle" and "SQL Server (008) evaluator". Those numbers mean nothing to someone reading the tests without that context. The comments should say plainly what they refer to, the PostgreSQL migrations, the PostgreSQL migrations bundle and the SQL Server evaluator, so the test documentation makes sense on its own.

The summary on PostgreSqlDatabase says the fresh database is migrated by "the 023 migrations (what the 011 bundle applies)". The comment in the ordering test calls the second query path "the SQL Server (008) evaluator". The summary on ServiceHost also says "the 023 migrations". These numbers are unclear labels, and anyone working in the test project has to guess what 023, 011 or 008 stand for. What the reader needs is what each thing is: the PostgreSQL migrations, the PostgreSQL migrations bundle, and the SQL Server evaluator that the SqlServerSpecificationEvaluator alias already names. So I am rewording the comments to use those descriptive names and dropping the numbers.

This is only a wording change in XML doc comments and one line comment. No behaviour changes, so no test needs to change or be added. The database setup, the queries array that compares the PostgreSQL repository with the SQL Server evaluator, and the ServiceHost wiring all stay as they are. I should probably search the rest of the test project for other places that still cite these numbers, so the wording is the same everywhere.